The plugin's setup screens have no tests. The existing tests cover only what the host does at init, show and button clicks. Setup is where users change the program's arguments, fullscreen, bottom offset and display name, and where escaping mistakes can creep in, such as an ampersand stored encoded or not, or Cancel still writing to config.xml. I want tests that open setup the way the host does, step through both pages and then check what ends up on disk and in the plugin. They should run over the same shipped config and language files and restore them afterwards.

Today the AppLoaderTests class holds all the test plumbing itself. The constructor sets the SkinReader.CFDimensions values and deletes the runs file and Log.txt. Dispose closes the plugin and writes back the saved text of config.xml and Languages/English.xml. Start writes name/value pairs under /APPCONFIG, then creates and inits the plugin. There are also helpers: the ToggleButton form read by reflection from the private frm field, the Started lines from record.sh, Raise for protected control event methods, and a shared left-button Click.

Setup tests need several of these: the same file restore, the same Start, and Started to see that the program restarts with the new arguments. They also need new machinery to drive a modal dialog. Copying the fixture into a second class would mean two copies of the restore logic that could drift apart, so I'm moving it into an abstract base class, PluginTest, that both test classes derive from. Making AppLoaderTests itself the base would also be wrong, because a subclass would then inherit and rerun all of its [Fact]s. In the base class the directory is taken from typeof(PluginTest). LogFile becomes protected, since subclasses may need to read the log. Start also stops returning the plugin. Callers already have the protected plugin field, and a void Start keeps the style the same in both classes. I still need to check AppLoaderTests for any test that uses the old return value. The System.Reflection using also leaves this file, because nothing in it uses reflection any more.

For driving setup, the base class gets a Setup method. It calls CF_pluginShowSetup while a WinForms Timer takes steps in order, acting on the newest open form only when that form is modal, and it returns the DialogResult. Helpers such as Press, Type and an OnDisk reader of config or language fields go there too. The timer polls at a 200 ms interval. A step runs only when the top form is modal and there are steps left, so extra ticks after the last step do nothing.

The new tests should pin down several things. With OK, a value with an ampersand is stored XML-encoded in config.xml, fullscreen is stored as "False", and the next show starts the program again with the raw arguments. Cancel leaves config.xml byte-for-byte unchanged, and the in-memory CMD field stays empty. The bottom offset lives on the second page, reached through Next. The display name is written unencoded to the language file and also set on CF_params.displayName.

The existing AppLoaderTests facts should pass unchanged on top of the base class. That is the check that the move kept the behaviour.